The business insights dashboard only offers profit, profitability and spending graphs. It has nothing on the sales side. Owners want to see three things: expected income from open invoices and orders over the coming year, the last twelve months of sales against budget, and pending orders and quotes shown as either a total or a count.

The service contract currently exposes graph queries for cumulative income, expenses and profit, current-month profitability, and top spending. It exposes nothing about sales. I am adding three queries to it: a sales forecast from a start date, sales versus budget from a date, and pending sales. Pending sales takes a display option (amount or count) plus the order and quote labels, so the caller supplies the localised text and the service never hard-codes it. The forecast and budget results follow the existing collection-of-series shape, so the UI facades can wrap them the same way they wrap the other graphs.

Each month's value is cumulative. It totals everything dated before the start of the following month. That means overdue invoices, whose due date falls before the start date, land in the first month. No budgets are kept, so the budget series stays an empty list. The sales-versus-budget window starts eleven months before the given date.

Every implementer of this interface, including any test doubles, probably needs updating. Tests should check:
- the twelve cumulative points in each series,
- overdue invoices counted in the first month,
- count versus amount output for pending sales,
- an empty budget series.